The ask-friends-for-lives panel has three problems. Each refresh of the friend rows writes every friend's name into whatever name text field was last assigned, not into that row's own label. If a row for a listAskLife index is missing, the refresh and the "Check All" action throw null reference errors. The refresh also rebuilds every profile picture sprite on every pass, even when the picture hasn't changed. Each row should show its own friend's name. Missing rows should be skipped without errors. Pictures should only be rebuilt when the underlying texture is different.

The refresh loop walks CALVILIO_GameView.listAskLife and finds each row under Contents by its index name, then goes straight to .gameObject on the result of Transform.Find. The comment says it relies on rows created in OnEnable, but nothing guarantees the list and the children stay in step. If the list grows, or a row is missing, Find returns null and the loop throws. The check-all loop that sets TickCheckBox to TickImg has the same pattern. In both places I'll store the Transform, check it for null, and continue. I skip rather than rebuild a missing row because row creation probably lives in OnEnable and needs a look before I reuse it from here. In the check-all loop, count and bCheckbox are already set before the lookup, so the entry stays marked even when its row is skipped. Nothing in the task says whether that is what's wanted.

The name bug comes from ListOfFriendNameTxt never being reassigned inside the loop. It keeps pointing at whatever it held last, so every name lands on one label. ListOfProfPic is already re-found per row through "DP_Pic". I'll do the same for the name by finding "friendName" on each row and taking its Text component. I'm assuming the child is named exactly that in the row prefab, and I should confirm it.

Sprite.Create runs unconditionally for every friend with a picture on every refresh, which allocates a new sprite each time. I'll add a guard so it only runs when the Image has no sprite or its sprite's texture differs from the texture in userProfilePicDict. A test should cover three things: a listAskLife longer than the child count causes no exception, each row's label holds its own friend's name, and a second refresh with an unchanged texture keeps the same sprite instance.